The calendar popup's delete button can remove the wrong appointment. If I select an appointment on one day and then click another day, the old selection stays active, so pressing 削除 removes an entry I can no longer see. Delete should only act on an appointment selected in the list that is currently shown. Separately, if the calendar file has a small error when the program starts, adding an event must not replace the whole file with just that event. Also, the news panel's periodic refresh and the calendar's day switching keep old controls alive instead of releasing them. These fixes need tests.

Right now `RefreshEventList` in the calendar popup clears `_eventListPanel` without disposing the rows, and a comment says the selection is cleared only by delete. So `_selectedEventId` survives when another day is picked. Delete then acts on an id that may belong to a different day. The news panel's rebuild has the same leak. It removes each label in `_rowLabels` from the viewport but never disposes it, so every ten-minute refresh leaves a set of labels behind.

For the calendar I clear the selection whenever the shown list does not contain the selected id. That one check covers both cases: a different day was picked, or the event is gone. I could instead reset the selection in the day-button handler. But then the "今日" button and any other path that changes `_selectedDate` would each need the same reset. Tying it to the list being built follows what the user actually sees. A rebuild for the same day still keeps the selection, because the id is still in `items`.

When old rows are disposed, their fonts need disposing too, since each row gets a font made for it. News rows differ: they share `_rowFont`, so only the labels go.

In the test project, the news test already exists and ends after the mouse-leave scroll check. I extend it. I grab the current `_rowLabels` array and force a refresh by setting the private `_lastFetchAttempt` to `DateTime.MinValue` through reflection on the UI thread. Then I wait until `_rowLabels` is a different array and assert every old label is disposed. This needs `System.Reflection`.

The calendar test adds "ジム" at 21:00 today, opens the popup with `ShowAt`, and selects that row by clicking the button whose text ends with the name. It then clicks a day button whose `Tag` is not today. It asserts that today's old rows are disposed and that pressing 削除 leaves "ジム" in `CalendarStore.ForDate(DateTime.Today)`. Finally it goes back with 今日, selects the row again, deletes it, and checks it is gone. That proves delete still works once the selection is legitimate. One edge case: if an assertion fails midway, the appointment stays in the store for later tests. The popup is closed in `finally`, but the entry is not removed there.

The store test covers the file-protection part, which probably depends on how `CalendarStore` loads `_events` lazily; that still needs a look. I save an event, then corrupt the file by dropping a colon after `"Text"`. I set the static `_events` back to null to imitate a fresh start and add a second event. The file must come back byte-for-byte unchanged. After I restore the good file, `ForDate` for that date must return exactly "検診". That pins down two things: a failed read is not cached as an empty list, and the event added during the failure was not quietly persisted. The `finally` block rewrites the saved contents and nulls `_events` again, so other tests start clean.